Choosing a subscription in the bar-till membership screen gives wrong or unstable results. The pay-period end date moves each time a subscription is picked instead of being fixed relative to the pay start date. Weekly pay periods, which are stored as negative values, are treated as a negative number of months in some places. The pro rata calculation does not see the subscription that was just chosen. A subscription with no visit limit or no pay period value can throw an error. Selecting a subscription should always give the same correct dates, day counts and pro rata amount.

In OnSubscriptionSelection the subscription is looked up and stored in a local variable named SelectedSubscription. That local hides the class field of the same name, so the field keeps its old value. CalculateProRata reads the field, and its own doc comment even warns that it does not read the local. The result is that pro rata is worked out against whatever subscription the field held before, or against null. I will assign the field directly rather than declaring a local. Renaming the local or passing the subscription into CalculateProRata would also work, but the other code that reads the field clearly expects it to hold the current selection. I will reword the doc comment to say that OnSubscriptionSelection sets the field.

The same method builds DatePayEnd from DatePayEnd.Date, for both the weekly branch and the monthly branch. Each time the user selects a subscription the end date is pushed out again from its last value. The intent, which the weekly comment spells out, is a fixed span from the start. I will base both branches on DatePayBegin.Date. For a weekly value of -4 the end becomes 28 days after the start, minus one day, which is 27 days in all. I will correct the comment so it says the end is set from the start date, not moved forward.

The code encodes weekly pay periods as negative PayPeriodMonths values. The selection handler that works on SelSub under HasPayPeriod ignores this and calls AddMonths with the raw value. A weekly subscription therefore gets an end date several months before its start. I will give it the same sign check as the other path: weeks times -7, then back one day when the value is negative, and months when it is not. The day-count code near the end has the same flaw. It multiplies PayPeriodMonths by the days in the current month, so a negative value gives a negative day count. For weekly values I will make it compute weeks times seven minus one, to match the 27-day example. The monthly branch stays as it is.

There are two places where a nullable is read with .Value and throws when it is empty. The sub_show_ex_vat block reads SelectedSubscription.PayPeriodMonths, and the visits-left display reads SelSub.MaximumVisits. For the first I will use GetValueOrDefault, because the value only goes into a local there. For the second I will show "0" when MaximumVisits has no value, so the screen does not fail.

Other places that check DurationUnit, or that call AddMonths on PayPeriodMonths directly, probably need a look later for the same negative-weeks handling. I will not widen this change to cover them blindly. I also cannot be sure which screens reach each handler. Since the field is now assigned in OnSubscriptionSelection, any code that counted on it keeping its old value after a selection should be checked.

Tests should cover these cases. A weekly subscription of -4 with a known DatePayBegin should get an end date 27 days later on both selection paths, and the day count should be 27. Selecting the same subscription twice should give the same end date. A monthly period should end one day before the same date n months on. After selection, CalculateProRata should work from the chosen subscription and fill txtProrata. A subscription with null MaximumVisits should show "0". With sub_show_ex_vat on, a null PayPeriodMonths should not throw.